The Dejavoo client code refers to Serilog's logger through a file-local alias, `LoggerTAlias`, instead of the plain `ILogger` type. The name is unclear and makes signatures harder to read. The code should use Serilog's `ILogger` directly, with no change in behaviour.

At present `CommonClient` and the `RestClientExtensions` helpers declare `using LoggerTAlias = Serilog.ILogger;`. They use that alias for the `_logger` field, the constructor parameter and the `Execute` overloads. The alias adds nothing, and its name does not say what it is. I'll import `Serilog` and write `ILogger` directly. In `CommonClient` that means the field and the constructor. In the extensions it means `ExecuteToLog` and both `Execute` overloads. While I'm in the extensions I'll also give their locals clearer names: `sp` becomes `stopwatch`, and `request2`/`response2` become `requestLog`/`responseLog`. I'll drop the `System.Threading` import there, which is probably unused.

Bringing in the whole `Serilog` namespace could make `ILogger` ambiguous if something like `Microsoft.Extensions.Logging` is imported in the same file. These files don't import it, but other files still using the alias need a look. This is a rename, so no new test is needed. The existing tests should still compile, and logged output should be unchanged.